The Document Properties dialog never shows the Eto-based Linetypes and Hatch pages. This holds even after a user turns them on with the test commands meant for that. Each page should appear whenever its test command has enabled it, so the new panels can be tried out in the real dialog.

Today AddPages takes the document and the page list and adds nothing, so enabling the Eto linetype or hatch panels through TestEnableETOLinetypesOptions or TestEnableETOHatchOptions has no visible effect. The fix is to check each command's state there and add LinetypesPanel.NewHost(doc) or HatchPanel.NewHost(doc) when it is on. The host keeps settings only for the current run. So the static ShowEtoLinetypes or ShowEtoHatches flag alone is not enough, and I also read the saved visible state through the command Instance. That Instance can be null if the command has never been created, so I use a null-conditional and compare with true.

The two pages are independent. Either, both, or neither may be added, and they go in linetypes-then-hatch order. A test should open the dialog with each flag combination and confirm the pages match. It should also confirm that a null Instance with the flag off adds nothing and does not throw.